On the room setup screen, selecting a room area in the grid is supposed to fill the list view with that area's rooms, but nothing populates it. Picking an area should show its rooms ordered by room code, and a special "all" row should show every room ordered by area and then code. Each row should show the room's name, code, type, minimum consume, capacity, IP address, price scheme label, checkout mode, present rate and current state.

The selection handler already computes the index of the selected grid row and calls LoadlvwData(index), but this form has no such method to fill lstView. The goods form is getting the same loader, built over _ListGoods and OpGoodsTypeEx, so I am following that shape here with _LstRoom, RmRoomEx and RmRoomAreaEx. That keeps the two setup screens consistent. I am not writing a shared generic helper, because the columns differ completely between the two screens.

The method clears lstView first, so stale rows never linger, and returns early if _LstRoom is null or empty. The value 999999 means "show all". In that case it sorts by RoomAreaID and then RoomCode. Otherwise it reads the RmRoomAreaEx from gv.Rows[rowIndex].Tag and returns if the tag is missing or its ID is 0. That probably covers a new, unsaved row. It then filters by RoomAreaID and sorts by RoomCode. Nullable strings go through DropNullAndEmpty. The price scheme is an index into cboxPrice.Items, so I check bounds (>= 0 and < Count) and fall back to an empty string instead of throwing. The state column uses Enum.GetName on EnumRoomState. Its result is probably null for an undefined value, which needs a look.

I still need to confirm that the lstView columns are declared in this same order, and that whatever triggers the 999999 path actually passes that value. A test should check several things: filtering to one area, the combined ordering for 999999, an empty result for a tag with ID 0, and a blank price cell when PriceScheme is out of range.